When an expense participant is a contact linked to a registered user, the expense data comes back with an empty last name, while the first name comes from the linked user. Participants then appear with only their first name. Linked contacts should show the linked user's last name, the same way their first name is already shown.

In both expense projections in ExpenseRepository, each participant's contact info is built from x2.UserContact. FirstName checks ContactUser: when it is null it uses the contact's own FirstName, and otherwise it uses ContactUser.FirstName. LastName follows the same null check, but the linked branch returns a hard-coded empty string, so any contact tied to a real user loses its surname. ProfilePic also falls back to "" when there is no linked user and uses ContactUser.ImgSrc otherwise. The fix is to make LastName mirror FirstName and read ContactUser.LastName. I'm fixing both projections, since they repeat the same object-building code. Pulling that into a shared mapping would remove the duplication, but it is a larger change than this bug needs.

The conditional stays the same, so unlinked contacts keep using their own LastName. I should confirm that the user entity actually exposes LastName and that the query still translates to SQL. A test should cover an expense with one linked and one unlinked participant and check that each gets the right last name in both queries.